Importing repair records from the handheld device into the asset system has several problems. The temporary table rejects an asset that has more than one repair record in the file, even when the repairs happened at different times. If the transfer of the repair file from the device fails, the import carries on anyway without telling anyone. When a record already exists in the database, the save stops partway through, so some rows are written and others are not. I want each repair identified by asset number together with repair time, a clear warning when the file cannot be fetched, and a save that adds all rows or none.

The repair-record screen builds a temporary DataTable whose primary key is currently only the 资产编号 column. That key is set straight after the first column is created. A repair log can easily hold several entries for the same asset, so as soon as the second repair for an asset is read, adding the row clashes with the key. Repairs are identified by the asset together with its 维修时间, and the save path already checks for duplicates with dal.WXJLData on exactly that pair. I'll make the temporary table's key match: a composite of 资产编号 and 维修时间. I'll set it after the 维修时间 column has been added, so both columns exist when the key is defined.

In the receive step, the result of JCSendReceive.SR_ReceiveFile is thrown away and ReadTxt runs on whatever is at the local path. That could be a missing file or a stale copy left from an earlier transfer. I'll check the return value, show a "获取维修记录失败!" warning and return before reading anything. This assumes SR_ReceiveFile returns a bool meaning success. Its signature still needs a look to make sure false really means failure.

ReadTxt opens a StreamReader inside the try block. If an exception is thrown, the reader is never closed, and the local file probably stays locked for the next attempt. I'll declare the reader before the try and close it in the catch when it isn't null. A using block would be cleaner. But the success path already closes the reader and perhaps deletes the remote file somewhere in its body, so I'll keep the change small. I also need to check that the normal path really does close it.

The save loop is the part that matters most for the data. Right now it checks and inserts row by row. If row three already exists, rows one and two have already been inserted, the user gets a warning, and the database is left half-imported. Running the same import again then stops at row one. I'll split this into two passes. The first pass queries WXJLData for every grid row and returns on the first duplicate, before anything is written. The second pass only inserts. A database transaction would be stricter. But WXJLDal's Insert seems to open its own connection, so I'd have to change the DAL. The pre-check covers the case users actually hit. It does cost two loops over the grid and one query per row, which is fine for a handheld's file.

Edge cases. Two rows in the same file with the same asset and time are now caught by the temporary table's key, not by the database check. The user gets the error message from ReadTxt. Tests should cover these cases:
- an asset with two different repair times imports both rows;
- a file where the last row already exists in the database inserts nothing;
- a failed receive shows the warning and leaves the grid untouched;
- a malformed file doesn't leave the local copy locked.